The city map code wraps every prefab instantiation in an explicit cast, for example `(GameObject)Instantiate(...)` or `(LevelNode)Instantiate(...)`. Unity's generic `Instantiate` already returns the prefab's own type, so these casts are leftover noise. They clutter the node, boss node, challenge node, effect and particle setup, and they would hide a type mismatch until runtime. Clean this up so instantiation reads plainly and stays type-checked. Behaviour should not change.

In the 3D city map, the setup code builds the level nodes, the boss travel node, the challenge node and the current-level effects. Each of these, along with the level-beaten particles, comes from `Instantiate` on a prefab field, and each result is cast to `GameObject` before `.transform` or `GetComponent<ParticleSystem>()` is read. The map panel does the same with `(LevelNode)Instantiate(LevelNodePrefab)`. Those casts matter only for the untyped `Object` overload. The generic `Instantiate<T>` returns `T`, so the casts add nothing and would mask a wrong field type until runtime.

My plan is to drop the casts and let the compiler infer `T` from the argument. This assumes `Node`, `BossNode`, `CurrentLevelPrefab` and `LevelBeatenPrefab` are declared as `GameObject`, and `LevelNodePrefab` as `LevelNode`. I still need to check those declarations. If any field is typed `Object`, the generic overload returns `Object`, and `.transform` would fail to compile rather than silently misbehave, which is a better failure than a runtime cast. I'm choosing inference over switching to explicit `Instantiate<GameObject>` calls because inference keeps the lines shortest and already ties the result type to the field.

Nothing else about setup should change. Parenting to `TransRoot`, the `ChallengeNode` name, the mesh assignment and the particle re-parenting under the parent of the first level location all stay as they are. A test, or at least a play-mode check, should confirm that the map still spawns `MinVisibleNodes` nodes plus the boss and challenge nodes under the root, and that the level-beaten effect still finds its `ParticleSystem`.